The player self-test no longer compiles against the HUD's trend rows. The check that reads the rows returned by `hud.TrendRowsForTest` still uses the old member names for a row's id, whether it is graphed, and its value. These members now have different names. The self-test should build again and keep checking the same things about the soil-quality and weed-pressure trends.

The trend check in `PlayerSelfTest` waits until `hud.TrendRowsForTest` holds six rows. It checks that the first four ids come in a fixed order and that there is no fence trend. For soilQuality and weedPressure it checks that the row has a line and a value other than "–". It then parses the weed-pressure text as a number. It reads `Id` from each row, and `Graphed` and `Value` from the soilQuality and weedPressure rows. The row type probably now exposes lowercase `id`, `value` and `hasData`, so these reads no longer resolve. I will move every access over to the new names: the select for ids, the lookup by id, the graphed-and-value check, the weedText lookup, and the value in the message.

The renamed flag is the one that needs care. `hasData` has to mean what `Graphed` meant, a plotted line, so that the check keeps its sense. I should confirm that against the HUD code. Other self-test files also move from `Problem`/`Cell` to `problem`/`cell`, so this is part of a wider rename and not a change in behaviour. No logic, timeout or expected order changes here. The test should still fail on the same conditions: a missing line, a "–" value, or weed text that does not parse.